Tier cost scaling in the unit creator does not work correctly: the unit cost getter returns an unsigned integer, but the cost hook only treats an int return type as integral. Tiered units should show and charge the cost scaled by their tier factor, rounded to a whole number.

At present, when patching the cost getter, the code checks whether its ReturnType is typeof(int) and picks AfterCostInt if so, otherwise AfterCost, which takes a ref float. The game's cost is a uint, so the int check fails and the float postfix is probably bound to a uint result. Harmony probably rejects that at patch time, landing in the catch that logs "tier cost hook", or else misreads the value. Either way the tier multiplier is lost. The fix is to compare against typeof(uint) and make AfterCostInt take ref uint. It widens to float, reuses AfterCost for the factor and cap, then casts Mathf.RoundToInt back to uint.

Keeping one shared float path avoids duplicating the tier math. The ten-million cap keeps the rounded value well inside int range, and the cast stays valid as long as AfterCost never goes negative, which I should confirm. A test should pin down the cases the code comment gives: a cost of 100 becomes 300 at level 3 and 33 at level 1 with Gap 3. It should also check that the hook installs without the warning.